The on-screen volume display always shows a level bar, even when the output device is muted, so it gives a wrong picture of what the user will hear. The bar artwork also needs to be replaced with a new set of seventeen images, one for each sixteenth step from silent to full. The display should use the new images at the same levels as today, and it should make clear when the device is muted. A user changing volume should see both the level and whether sound is actually muted.

Right now the volume change handler computes a new scalar level, clamps it (the low end is forced to 0.0f), and passes it to UpdateUI before writing it to device.AudioEndpointVolume.MasterVolumeLevelScalar. UpdateUI only gets the level. It walks a long chain of nested if/else comparisons and picks one of seventeen background images, OSD_Volome_bar_1_g through OSD_Volome_bar_17_g. The thresholds sit halfway between the sixteenth steps, at 0.03125, 0.09375 and so on up to 0.96875, so each step value lands in the middle of its own band. After picking an image it restarts the countdown and makes the form fully opaque again.

There are two problems. Because UpdateUI never learns whether the endpoint is muted, the display cannot show it, and a muted device at half volume looks the same as an audible one. The artwork is also being replaced. The new resources are named after the level they stand for, written as five digits, so volume00000 is silence, volume05000 is half and volume10000 is full. That is easier to read than the old numbered, misspelled names, and it makes the mapping plain: each band's image is named after the step at the centre of the band.

I will keep the threshold chain as it is and only swap the image names, one for one. The code suggests folding the chain into an index calculation, rounding RealVolume times 16 and looking the image up in an array. That would be shorter, but it changes how exact midpoint values round, and it mixes a visual refresh with a change in logic. Keeping the strict less-than comparisons means every level keeps the band it has today. The mute state goes in as a second argument to UpdateUI, so the function gets everything it needs in one call and does not have to query the device again. The caller passes `mute`. I still need to confirm where that value comes from, probably the endpoint's Mute property or the handler's own toggle state. It has to be the state that applies after this change, not the state before.

On edge cases, the clamp already pins the low end at 0.0f, so the first branch covers silence. The strict comparisons mean a value of exactly 0.03125 shows volume00625 and exactly 0.96875 shows volume10000, and the lowest threshold stays where it is. Mute should probably win over the level, so a muted device shows the mute indication whatever the level. But unmuting must bring back the correct level image, not leave a stale one on the form.

Other places need to change as well. UpdateUI's signature gets the extra boolean, and every other caller has to be updated to match. The new images have to go into the project resources, and the generated Properties.Resources accessors regenerated so the volumeXXXXX properties exist. The old OSD_Volome_bar resources can probably be dropped once nothing refers to them, but I should search for any other uses first. The mute artwork itself, whether a separate image or an overlay, also has to be added and still needs a decision.

A test should pin the band edges. Values just below and exactly at each threshold should pick the expected named image, with 0.0 giving volume00000, 0.5 giving volume05000 and 1.0 giving volume10000. It should also check that a muted call shows the mute state at several levels, and that a following unmuted call restores the right level image.